When duplicates are built with BuildDuplicatesModel, a file whose Thumbnail property has no value makes the whole build fail. That breaks the duplicates listing for everyone. Such files should still appear in the results, just without a thumbnail image.

In BuildDuplicatesModel I loop over each file's properties and branch on PropertyDefinition.SystemName. The "Thumbnail" branch casts prop.Value to ThumbnailInfo and reads its Image to build a base64 data URI. The code's own comment says a null value throws here. In C#, casting null to a class type is allowed, so the exception probably comes from dereferencing .Image on the null result. Either way, one file without a thumbnail aborts the loop and the whole model.

The fix is to add a prop.Value != null condition to the Thumbnail branch. A null-conditional inside the branch would not work, because it would pass a null image to ToBase64String, which throws. Putting the guard in the condition keeps thumbnail at its earlier value, which the updated comment says is null. With the guard, a null Thumbnail falls through to the next else-if. That is harmless, because the PartNumber/Description/State/Material/CreateUserName branch cannot match "Thumbnail". This guard does not cover a non-null value of some other type, which would still fail the cast. A test should check that a file with a null Thumbnail comes back in the model with a null thumbnail and its other fields filled in.